Needle data rows for the front and rear colour index kinds are not built as their own dedicated row type when needle data is created by kind. They should be, so that these rows handle sparse storage and emptiness according to the colour key definitions, like the other colour rows.

The creation switch maps each NeedleDataKind to a concrete row. Each branch casts the values to the row's element array, here Key16[], and casts the empty value to the element type, here Key16. ColorAssignmentKeys, for example, gets its own sparse-array row. ColorIndexesFront and ColorIndexesRear have no case of their own. I still need to check what path they take now, whether a default branch or a generic row. Either way, they miss the per-kind behaviour, and the key point is IsEmptyAt. For colour indexes, a position should count as empty when the key read through the row's indexer matches one of the ColorKeyDefinitions, not only when it equals the plain empty value.

I am following the existing pattern: a front row class and a rear row class, each a sparse array over Key16. I am also adding two small helpers. One reads row[position], and the other compares a Key16 with a ColorKeyDefinitions value. The row classes' IsEmptyAt uses these.

The casts only hold when T is Key16. Otherwise the `as` yields null and the unboxing of empty fails, the same as for the sibling branches.

Tests should check three things. Each kind must yield the right row type. IsEmptyAt must report true for keys that match colour definitions and false for others. Values must round-trip through the indexer.